The device-property update path hands the plugin the changed properties through an explicit cast to IList<DEVICE_PROPERTY>. That cast only works at run time and can throw if the helper's return type ever stops being a list. The changed properties should pass straight through with the compiler checking the types.

Right now the method builds the device definition with CodecPluginHostUtility.GetDeviceDefinition. It then gets the edited properties from QACTPluginHostUtility.GetChangedProperties and casts the result to IList<DEVICE_PROPERTY> before calling m_PluginRef.CDSPTopologyDataHandle.UpdateDeviceProperties. The cast suggests the helper's declared return type does not match what UpdateDeviceProperties takes, maybe because one of them is a more general collection type. An explicit cast like that hides mismatches until run time. I would rather the types line up so the call compiles with no cast, and then I drop it here.

That means GetChangedProperties and the UpdateDeviceProperties parameter need to agree on one type. Both live in other files, and I still need to check them and any other callers that rely on the current signatures. Behaviour must not change: only the properties in EditedPropertiesList should reach the plugin, as the comment says. A test should feed a properties object with a few edited entries and check that exactly those reach UpdateDeviceProperties. It should also cover an empty edited list.